The test helpers that drive the Property List pane are written twice. One test class keeps private copies of the code that selects a screen object and sends the pane its selection-change message, finds a row by name in the grid's sheet, and builds a cell's edit control. The property list tests already have the same helpers, and the copies drift: one takes a single object, the other several. I want a single set of these helpers shared by both test classes, so a change to how the pane is driven is made in one place.

This test class opens a project with screens and bitmaps, shows the pane over a main window, and has its own private Select, Row and EditControl. Its Select takes one ScreenObject, selects it in EditorApp, sends UM_PL_SELOBJCHANGE (0x0400 + 0x551) to the pane and pulls uiPropertyGrid out by reflection. It then sets IsReadOnly to false and returns the ObjDefine. Row walks the element tree recursively. EditControl reflects GetEditControl on the row's ValueCell. The PropertyListTests class has the same three helpers, and its Select takes params ScreenObject[]. So they are duplicates that already differ in signature.

I'll mark the PropertyListTests versions internal and add a using static for Tests.PropertyListTests here. Then I delete the local Select, Row and EditControl along with the local UM_PL_SELOBJCHANGE constant, which only Select used. A single object passes fine to the params form, so existing calls still compile. I prefer this to a new shared helper class because the helpers already live in PropertyListTests. Moving them would touch more code for no gain.

One thing needs checking. The local Select sets grid.IsReadOnly = false before it reads the container. I have to confirm the shared Select does the same, or tests here that edit cells may fail on a read-only grid. Field, Invoke and the list-selection helper stay local because nothing shared replaces them. No new test is needed. The existing tests in both classes passing after the swap is what shows the behaviour is unchanged.